The airstrip report viewer test handles the modal viewer window with its own Application.Idle handler that searches Application.OpenForms for a frmReportViewer. This duplicates dialog handling the test class probably has elsewhere and is fragile. The test should answer the viewer the same way other modal dialogs are answered, and still check the viewer's title and report data.

Right now the test adds an Application.Idle handler, calls AirstripReportViewer.Show, and relies on the idle callback to loop over Application.OpenForms. It picks out the first frmReportViewer, stores it in frmViewer, and closes it so the modal call can return. A Try/Finally then removes the handler. This is a hand-rolled version of the "run an action, then answer the dialog it opens" pattern. The class probably already has an AnswerDialogs helper for this, and I still need to confirm its signature: an action that opens the dialog, then a callback that receives the form. Switching to it removes the duplicate logic and the manual add/remove of the handler, and leaves the form detection in one shared place.

The callback casts the form it receives to frmReportViewer, stores it, and closes it. The assertions afterwards stay the same: the title equals "Airstrip" and the "Airstrips" table comes from crvViewer.ReportSource. If the helper never delivers a form, frmViewer stays Nothing and the assertions fail. That is the right outcome, but I should check whether AnswerDialogs has its own timeout or failure for that case. I'll also update the comment so it describes how the viewer is now read and closed.